Corridor cross-section profiles are exported inconsistently. Closed shapes such as the right lane, whose links are listed clockwise, often keep their clockwise order, while consumers of the IFC expect every closed profile to run anticlockwise. When the link chain hits a dead end, the profile comes out with no points at all, and later length or area checks fail on it. Every closed ring should run anticlockwise with its starting vertex unchanged, and a broken chain should still give the points collected up to the break.

When I walk the links to build a profile, reaching a tip that no remaining link touches sets curLink to null, and the code returns. mPoints is never filled in that case. HasLength and HasArea then call First() on an empty list and throw. The chain gathered up to that point is valid geometry, so I want to leave the loop at that point with a break and let the usual point assembly run on it, not discard it.

The closed test is also wrong. It compares the 3D positions of the first and last entries of pts, but this happens after the list is rotated and the duplicate closing point is dropped. At that stage the two ends are normally different points, so a real ring passes the test only when coincident points happen to sit at both ends. I'll base the test on f and l, the ends found before the closing point is removed, and use <= tol. forceAnticlockwise has its own fault: it starts from the first point and skips it, so the closing edge is missing from the shoelace sum, and that can flip the sign for some shapes. I'll start lastPoint at the last point and go through every point, which brings the closing edge into the sum. When a reversal is needed, I'll reverse only from index 1 to the end. That keeps the chosen start vertex first, while reversing the whole list would move it to the end. Open profiles are not affected, because they fail the closed test.

A test should export a corridor in which one lane is given clockwise. For every closed ring it should check that the signed area, closing edge included, is positive. A second case should check that a chain with a dead end still produces points instead of an empty profile.